The watermark view model subscribes to the global job info's preview-toggle event with an anonymous handler and never unsubscribes. Every time the watermark dialog is opened and closed, the closed view model stays alive and keeps reacting to preview changes. Closing the dialog should fully release the view model and stop its handler from running, so repeated use does not pile up stale instances.

Right now the constructor attaches a lambda to JobInfo.Current.EnablePreviewChanged, and the comment even admits the view model stays referenced as long as JobInfo lives. JobInfo.Current is a singleton, so each closed dialog's view model leaks. Its handler also keeps firing and tries to reassign the selection when exactly one row is selected, on a view model nobody is looking at. Because the handler is anonymous, there is nothing to pass to a removal later.

I'll store the lambda in a private EventHandler field as I subscribe, then override OnClosed, call the base, and remove that same delegate. Keeping the lambda inline avoids restructuring its body into a named method, though a named method would work equally well. I'm assuming OnClosed is a virtual hook that runs once when the dialog closes; I still need to confirm the base class actually invokes it on every close path, including cancel. Removing a handler twice is harmless for events, but removing it after Current changes would leave the original subscription in place. A test should open and close the dialog, raise EnablePreviewChanged, and verify the closed view model no longer responds.